The server code still refers to the entity and message-object types under the PELVETEC namespace, but those types now live under AKUZ. Files that import or fully qualify them, such as PELVETEC.Entities.MEDICAL_EXAMINATION, no longer resolve, so the server project fails to build. Every reference to these types in the server code needs to point at AKUZ.Entities and AKUZ.MessageObjects. Server namespaces and behaviour stay as they are.

In this file the using directives import PELVETEC.Entities and PELVETEC.MessageObjects. Three handlers load only the Examination field of a MEDICAL_EXAMINATION by adding PELVETEC.Entities.MEDICAL_EXAMINATION.siaExamination to FetchAttributes before calling Fetch(false). Two of them temporarily replace FetchAttributes with a new PathsCollection and restore it afterwards. With the types moved to AKUZ, the imports and the fully qualified names stop compiling. I am switching both imports to AKUZ and replacing the three explicit qualifiers with AKUZ.Entities.MEDICAL_EXAMINATION.siaExamination. I keep the full qualification rather than relying on the using, though a bare MEDICAL_EXAMINATION already resolves in this file, as the GetInstance cast shows.

I leave the namespace PELVETEC.Server and the string "PELVETEC.MEDICAL_EXAMINATION" passed to BaseObject.GetInstance unchanged. That string is a runtime identifier, not a C# namespace, and whether it also needs renaming is worth a look. The same import and qualifier swap has to happen across the sibling server files. Some of those also move to newer framework names, such as RefreshMode.LoadFromDb, _Entity and NotifyStage.After. The fetch-and-restore logic here does not change. A build of the server project should confirm that every reference resolves. A smoke test of one of these handlers should confirm that the Examination attribute still loads and that the caller's FetchAttributes is restored where the code restores it.